The Calibrate buttons on the Settings and Factory tabs need a way to send the temperature and humidity calibrate command so that calibration ends properly when the sensor replies. Separately, toggling the Air Density checkbox wrongly marks Dew Point as present or absent rather than Air Density.

The existing command helpers each send a string through terminalControl.Scripting.Send and then sleep 10 ms. Calibration, though, needs WriteData to notice the sensor's answer and end the calibration. So I want a dedicated SendCalibrateCommand(Temperature, Humidity). It sets CalibrationInProgress to true before sending "{calibrate T RH}", and it leaves automatic processing on so the reply flows through WriteData. The escalated-command path would probably swallow the reply, so I'm not reusing it. Values are formatted with ToString(). That is culture-dependent, and on a comma-decimal locale it may need a look. A test should check that the flag is set before the send and is cleared once the reply arrives.

There is also a copy-paste slip. The Air Density checked and unchecked handlers write SonicData.DewPoint.Present, so toggling density corrupts the dew point's visibility. Each handler should set SonicData.AirDensity.Present instead. A test should toggle the box and check that DewPoint.Present does not change.